The workflow transport has three gaps. First, it ignores the binding's send timeout: once a workflow starts, the channel waits a fixed period, and if the workflow has not finished it returns anyway without reporting anything. Second, its repository storage cannot be named by an ordinary configuration setting. Third, a "*" in a resource's username or password metadata only works when both are "*", so a workflow cannot accept any user with one shared password. The send timeout should be honoured and should raise a TimeoutException. A configured setting should name the storage. "*" should match each field on its own.

Right now the channel calls wfa.Run(timeout) and then wfc.WaitOne(10000), and it throws away the result of that wait. This has two effects. The caller's timeout plays no part in how long we wait for completion. And when the workflow overruns, the method still returns the message as if nothing went wrong. The fix is to wait on the timeout we were handed and throw a TimeoutException, naming the workflow id and the timeout, when the wait fails. One case needs care. A binding with no limit passes TimeSpan.MaxValue, and WaitOne rejects spans that large. So MaxValue has to map to Timeout.InfiniteTimeSpan before the call.

For storage resolution, the helper only treats a setting name as a storage reference in three cases: it equals the VirtualBridges setting name, it is "UseDevelopmentStorage", or it looks like a connection string because it contains '='. A name the user defined in app settings or role configuration fails all three tests. I can either add a separate path for named settings or widen the existing condition. Adding GetConfigString(settingName) != null to the condition is the smaller change, and it keeps the SAS-from-query logic that follows in one place. I still need to check that GetConfigString returns null for names that are missing, rather than throwing.

For credentials, the username token is compared exactly against resource.Metadata[Username] and [Password]. A resource with "*" as the username and a real password therefore rejects every caller, because nobody's user name is literally "*". I want each field tested on its own: a required value of "*" skips that comparison, and any other value must match exactly. If I turned this into a general pattern match, that would change the meaning of existing metadata. Handling only the literal "*" keeps every other resource working exactly as before. A missing or non-username token should still be rejected with "Unknown Username or Incorrect Password". The requiredUsername and requiredPassword locals have to be read from the metadata before this check.

In the tests, the Send helper always builds its factory from the "workflow" endpoint configuration and cannot carry credentials. I'll add two optional parameters. One is a binding, so a test can build a CustomBinding with a text encoder and the transport element with its repository setting name set to "WorkflowStorage". The other is a UserNameSecurityToken, which I'll attach to the message as an incoming supporting token through a SecurityMessageProperty, since that is probably where the channel reads it. With both left at null, the existing callers behave as they do today.

The timeout test uploads Echo and a Slow variant whose expression delays 3000 ms before returning. First it confirms that Echo answers "ping" through the named-setting binding, which also proves that setting resolves. Then it sets SendTimeout to one second and expects a TimeoutException from Slow. The gap between one second and three seconds should be wide enough that the test does not flicker. The test environment also needs a "WorkflowStorage" setting pointing at the test storage; I need to confirm that exists in the test configuration.

The credentials test uploads AnyUser with a username of "*" and a password of "secret". The user "bob" with the right password should get "ping" back. With a wrong password, the error should contain "Incorrect Password". Together these pin down that the wildcard relaxes only its own field, and that the existing Guarded and Open cases keep passing.